A structured series cannot be used like the other series kinds. It has no reliable XML round trip, so one cannot be saved and loaded again without losing data. It also cannot be turned into a table for display. Users need a structured series, with its index and value columns, to survive serialization unchanged. They also need it to show up as a table whose columns have the right types and values.

The test class already checks that a structure definition copies faithfully, including PartitionMaxSize and IsIdentical. Nothing yet exercises a populated StructuredSeries through ToXml and FromXml, or through ToDataTable. Those paths probably need work on the series itself. The XML has to carry the definition plus each column's data, and the table conversion has to map column base types onto .NET types. A DateTime index column should become a DateTime column, and a Numeric column should become a double column. Another test nearby has NormeZas produce tables for sparse series, so ToDataTable on StructuredSeries should follow the same row layout, with the index value first and then one value per column.

The test I am writing builds a two-column definition with a DateTime index and a Numeric price, then fills two rows. It round-trips the series through XML into a fresh StructuredSeries and checks IsIdentical as well as the raw NumericColumn.Data. The data check matters because IsIdentical might compare only the definition. Finally it pins the table's column types and a full row's ItemArray, using the second row so that ordering problems surface. The test needs System.Data and System.Linq to cast the DataColumns.